The lone-survivor objective test only covers a level with a single survivor. That means nothing checks that the counter tracks partial progress, or that the objective is marked collected only after every survivor is found. I want the test to cover a level with several survivors. This would catch early completion or a wrong tally in the "found/total" text.

Right now the test loads the level through Level(), moves right for 2.5 seconds, and expects "1/1" and loneSurvivorCollected set to true. With one survivor there is no difference between "found one" and "found all". A bug that flags the objective as collected on the first pickup, or that never counts the total, would still pass. So I build LvlE010 directly. Into it I add a second object tagged LoneSurvivor at y 25, carrying an ObjectiveHidden whose disableControls is false and whose nextObj is a fresh inactive object. Then I run a frame and about 1.6 seconds so the level finishes starting up, and I take Manager.

The test should check that after the first run the text reads "1/2" and loneSurvivorCollected is still false, while controls stay active. After another 1.1 seconds of moving right it should read "2/2" with the flag true. The existing checks on SurvivorFound and the missing LoneSurvivor remain. The second survivor's position may need adjusting if the player's speed differs. Other tests in this batch also get small timing and assertion fixes, so I'll rerun the whole suite.